The download page hands back whatever file path arrives in the FileName query value, so a request can read files anywhere on the server rather than only the uploaded attachments. Files found through a database record must keep working even when their save path sits outside the site. If reading a file fails partway, the stream stays open and any temporary decrypted copy is left on disk. The "recording file not found" message also writes the requested file name into the page raw, so markup in it is rendered. Downloads should be confined, cleaned up reliably, and the message should show the name as plain text.

Right now the page gets a file name in one of three ways. It can read it straight from Request.QueryString["FileName"]. It can decrypt an ID from the query and look the attachment up. Or it can take the later branch that fills dt_file. The two lookups build fName from SavePath and Url, and fall back to Server.MapPath when SavePath is empty. The only check before opening the file is that fName is non-null and non-empty. So the raw query value goes into new FileStream(fName, FileMode.Open) exactly as the request supplies it.

I want to tell apart names that came from our own records from names the caller typed. I'll set a local isFromDb flag to false. Both lookup branches set it to true once they have filled fName from a row. Database rows can legitimately point outside the web root through SavePath, so I won't limit those. For anything else, I'll resolve the name with Path.GetFullPath, after turning backslashes into the platform separator. It must then begin with the full path of the application's "upload" folder plus a trailing separator. The trailing separator matters: without it, a sibling folder whose name starts with "upload" would also match. GetFullPath collapses ".." segments, so a relative escape gets caught. One open question is StartsWith: it is case-sensitive and culture-aware, while Windows paths ignore case. A legitimate link whose casing differs from PhysicalApplicationPath would be refused. That is probably acceptable, but an ordinal, case-insensitive compare is worth considering. GetFullPath can also throw on illegal characters. The outer code would need to handle that, so I should confirm where such a throw ends up.

The file-handling block also leaks. If anything between opening the stream and fs.Close() throws, for example reading the length, writing headers or BinaryWrite, the handle stays open. The isOpen cleanup is also skipped, and that cleanup deletes the decrypted copy made by the 2009081101 decryption step. I'll declare fs as null and open it inside a try. The finally block will close it when non-null and delete fName when isOpen is set. The surrounding catch(Exception err) still handles reporting. Only the cleanup moves. I'm not switching to a using block, because the decrypted-file deletion has to run after the close in the same guaranteed path. Keeping both in one finally makes that order explicit.

Separately, in the recording branch where isWuye is "true", the message "抱歉,录音文件不存在!文件名:" is joined with fileName and written with Response.Write. I'll pass fileName through HttpUtility.HtmlEncode so any markup shows as text. The wording of the message stays the same.

I should check what happens when the new condition fails. Control goes to whatever branch already handles an empty fName, and that branch's message may now be misleading for a refused path. It probably needs a look but doesn't block this work.

Tests should cover these cases. A FileName containing "..\" that points outside upload is refused. A FileName that resolves inside upload downloads normally. A folder named like "uploadX" is refused. An ID-based download still works when SavePath points elsewhere. A read failure on an encrypted attachment still releases the file and removes the decrypted copy. A non-.wav request whose name contains angle brackets produces encoded output.